The boolean parameter on the four-argument WriteElement overrides across the presentationml element classes goes by different names: HasAttributes, flag, numPfx. None of them says what the value controls. Callers and maintainers need one consistent, descriptive name that reflects how WriteElementCore uses it.

Every presentationml element class overrides the four-argument WriteElement. Each one only forwards the writer, the tag name, the presentation namespace URI, the WriteContext and the boolean to WriteElementCore. The boolean's name varies from file to file: HasAttributes in some, flag in others, numPfx in the rest. HasAttributes is misleading, and flag and numPfx tell the reader nothing. As far as I understand WriteElementCore, the value decides whether namespace declarations are emitted on the element. I should confirm that against the base class before settling on declareNamespaces as the uniform name.

The fix is a rename only. The forwarding body passes the same value through, so behaviour stays the same and no caller breaks, because C# positional calls don't depend on parameter names. Named-argument call sites would depend on them, so I should search for any that use the old names. The change touches many classes, including ones not yet visited, so every override of this signature needs checking. The existing writer tests should keep producing identical XML output.